Blood marks and drips on NPCs can come out looking different from the spray and pools. When the NPC's lit blood isn't available yet, Stains builds its own plain fallback material from a separate shader list, and that one is glossy. Blood builds another fallback from yet another list. So before the lit material exists, a mark on the skin and the blood thrown from the same hit can differ in shader and shine. I want every blood effect to share one material and one fallback rule, so blood looks the same wherever it lands.

Today Stains has its own StainMat. It returns Flesh.BloodMat when that exists. Otherwise it lazily makes _stainMat through MakeMat, trying only "Universal Render Pipeline/Lit" and then Unlit. MakeMat also sets _Smoothness to 0.9 whenever the shader has that property. Blood has a private Mat property with the same first step: it returns Flesh.BloodMat. Failing that, it walks its own ShaderCandidates array, and that array repeats Flesh's list. So there are three shader lists and two fallbacks that don't quite match. The mismatch only shows in the window before Flesh.BloodMat is set, which makes it easy to miss.

The simplest fix is to make Blood.Mat internal and have Stains' Mark and the drip spawn use it. I don't want to fix StainMat's shader order, because that would still leave two fallbacks to keep in sync. I'll also make Flesh.ShaderCandidates internal and drop Blood's copy, so one list decides the shader order. Once nothing uses StainMat, _stainMat goes away with it. MakeMat still serves _screenMat, so it stays. I'll remove the smoothness line there, because it only existed for the wet look of the stain fallback. Whether the screen overlay's shader even reads _Smoothness needs a quick check so I know that removal changes nothing visible there.

Edge cases: Blood.Mat can return null when no shader is found, just as StainMat could. Blob should be checked to see that it copes with a null material the same way as before. A test should pin two cases. With Flesh.BloodMat set, marks and drips use that exact material. Without it, they use the same instance as Blood's spray, and that instance is created once and reused, not once per call.